The log file reader checks its trailer against hard-coded magic numbers, a format version of 1 and a 120-byte stamp length. Signal files, option files and USB transfers have the same kind of literals. These values should be defined once and shared, so the writers and readers cannot drift apart.

Today the log reader opens an existing file only if it is longer than FileTrailerBytesLength plus 120. It then seeks to EndFilePosition, which is the length minus the trailer and minus those 120 bytes, and reads the trailer as Int64 values. It accepts the file only if MagicLog1..3 equal three hex literals, LogFileVersion is 1, the hardware type and dev mode match, and the buffer and byte counts are non-zero. The 120 probably has to match the length of whatever stamp the writer appends. So I point both the length guard and the seek offset at Helpers.FileStampLength, and if that value ever changes, the two stay in step. The magic values and the version come from shared constants.

I need the constant values to match the current literals exactly. The comparison logic must not change. The signal-file markers, the OptionsSetVersion uses and the endpoint-0 buffer size of 64 get the same treatment elsewhere. A test should round-trip a log file, and it should reject a file that is only just too short or that has a wrong version.